The player's progress bar still holds code that draws an audio waveform from WaveSamples. The player never supplies any samples, so that code never runs. Remove it so the control contains only what it actually draws, and make the property's documentation say that no wave is drawn.

In OnPaint the progress control fills the selected range, and then, when WaveSamples is non-null and not empty, draws one vertical line per pixel column above the track with the wave colour, scaled by the sample level. The player leaves WaveSamples null, so this branch is never entered. It is dead weight. It also still reads PlayerProgressWaveColor from the resource table and does index arithmetic that nothing exercises. I'll delete the block instead of keeping it behind the null check. Nothing sets the samples, so the loop is never tested and will only drift out of date.

I'm keeping the WaveSamples property and its DefaultValue(null). Other code or the designer may probably still reference it, and that needs a look before dropping it. Its summary should now say that the player sets none and no wave is drawn. The PlayerProgressWaveColor resource may end up unused, and that also needs a check. A test should pin down that painting with WaveSamples set leaves the area above the track untouched, and that the fill and the duration drawing are unchanged.